When Minimum is raised above the current Value, or Maximum is lowered below it, the control keeps a Value outside its own range. Value should be pulled back into the new range, even when the opposite bound is dragged along, so it always reflects what the control shows.

Today the Minimum setter stores the new bound and, if it passes m_maxValue, pushes m_maxValue up to match. It then marks the control dirty and invalidates. The Maximum setter does the mirror image. Neither setter touches m_value, so a bar at 0 whose Minimum becomes 120 still reports 0.

I'll clamp after the opposite bound has been adjusted, so both bounds are already consistent. I'll also note in each setter when the opposite bound was moved. I'll assign through the Value property rather than writing m_value directly. That probably keeps any range check and change notification in one place. That is worth confirming in the Value setter, and so is making sure it doesn't reject values equal to a bound. The test should follow the existing sequence: Minimum set to 120 gives Value 120, then Maximum set to 10 gives Minimum 10 and Value 10.